The scanner's result states use names that say little: `Unavailable` is returned when the scan actually failed, and `Limited` when only part of the data could be read. Signature states have the same problem with `Absent` and `Unverifiable`. We want names that describe the outcome directly, so anyone reading a report or handling results can tell a failed scan from a partial one without guessing.

The module enumerator opens the process with `PROCESS_QUERY_INFORMATION | PROCESS_VM_READ`. It returns `ScannerState.Unavailable` in three cases: the open fails, `EnumProcessModulesEx` fails with a non-retryable error, or the module list keeps changing and never settles. These are all failures, and "unavailable" hides that. When some modules come back without a name, it returns `Limited`, which really means the result is partial. The thread inspector uses the same two states, and the signature verifier has `Absent` and `Unverifiable`, which amount to "unsigned" and "error". I'm renaming the enum members to say what happened. `Unavailable` becomes `Failed`, `Limited` becomes `Partial`, and on the signature side `Absent` becomes `Unsigned` and `Unverifiable` becomes `Error`. I'm renaming rather than adding new members next to the old ones, because keeping both would leave two names for the same meaning.

This is a rename, so no behaviour should change. In this file, each `Unavailable` return becomes `Failed`, and the final ternary picks `Ok` when `unnamed == 0` and `Partial` otherwise. The messages stay exactly as they are. The enum declarations and every consumer need the same update, and so does anything that shows or serializes these states. That last part still needs a look, since stored strings or UI labels could depend on the old names. A test should check that an inaccessible pid produces `Failed`, and that `Partial` appears only when at least one module is unnamed.